In the main room, the HUD's bank button (the one the tutorial's arrow points at) does nothing when pressed. The GUI controller's store button also isn't the store's real button, so pressing it doesn't open the store. Both buttons should open their windows, so the tutorial and normal play can go on.

The scene setup in Scenes builds the main room and places the social object with its collider and activator. It never wires the HUD under "GUIController". The "bankButton" UIButton has no target script, so a press invokes nothing. GUIController's storeButton field is left unset or stale, while StoreInventoryController keeps its own storeButton, which is the one that actually opens the store. Tests press Find<GUIController>().storeButton and expect StoreInventoryController.Instance to become visible. They also press the HUD bank button and expect BankController to be visible with a BankPanel present.

The smallest fix is to do the wiring at the end of the same setup method. I'll point the bank button's scriptWithMethodToInvoke at the BankController singleton. I'll assign GUIController.storeButton from StoreInventoryController's storeButton so that both refer to one button and not two copies. I'm assuming GameObject.Find("GUIController") and GameObject.Find("StoreInventoryController") exist by this point, and probably the method name the button invokes is already set on the prefab. That still needs a look. The test should also cover the path through the loader, because the tutorial's arrow position must match the bank button's position.